Looking up a device's MAC address in the ARP table never finds a match for a given IP address. The lookup should find the ARP entry whose address equals the requested IP, so that MAC resolution works for devices that are present in the table.

The code reads each MIB_IPNETROW from the unmanaged buffer into rTable and then loops over uiNumEntries, comparing each row's dwAddr with nIpAddr. Today nIpAddr comes from EDDeviceUtil.ConvertIPAddressStringToLong. The comment beside it assumes both values share a byte order, but dwAddr is in network byte order, which is how EDDeviceUtil._GetArpTable reads it. That conversion probably packs the octets the other way, so the comparison fails for any address whose octets are not symmetric.

The smallest fix is to build nIpAddr with ConvertIPAddressStringToLongForWin32API, which packs the address for the Win32 API, and to reword the comment so it states the network-order assumption. I prefer this to byte-swapping dwAddr inside the loop, because that would do the conversion once per row and work against the helper that already exists. I should confirm that the helper's output, cast to UInt32, really matches dwAddr, and whether any other caller relies on the old conversion for ARP rows. A test should check that an address with distinct octets, for example 192.168.1.20, matches its ARP row.